The game has a pre-race countdown and enemies that get hit, but neither makes a sound: there is no sound class for a countdown cue or an enemy hit. Those events should be audible through the usual sound playback, like the other effects.

Every effect in this file is a small Sound subclass, such as SFX_BOSS1_SPECIAL. Each one loads its clip from Resources under "Sfx/<name>" the first time it is asked and caches it in a static field, so all instances share the clip. Sound.Play returns quietly when GetClip gives null. A missing or misnamed asset therefore means silence, not an error. I follow the same pattern for SFX_COUNTDOWN and SFX_ENEMY_HIT_1 and skip any generic loader keyed by a string, so that both classes match their neighbours.

The resource paths must match the asset names exactly, so the clip files have to exist under Resources/Sfx. Jukebox creates sounds by id through SfxFactory.GetClassLink and GetNewInstance. The factory probably needs ids mapped to these two classes, and that still needs checking. A test should confirm that playing each new id through Jukebox.PlaySound returns a Sound whose isPlaying is true once the asset is present.